The "customuserroles" telemetry value counts every user role in the system, built-in ones included, so it overstates how many roles customers have actually created. It should report only custom roles, leaving out the built-in ones, so the figure matches its name and is useful for product decisions.

Right now CustomUserRolesCountCollector queries the user role store under system context and counts everything. Its own summary admits it counts every role "whatever the name of the key says". The built-in roles sit in the same store as customer-created ones, so the reported number is inflated by a fixed baseline and hides real usage. I need something on the role that tells custom from built-in. Built-in roles can't be deleted, and UserRole exposes CanBeDeleted, so filtering on that fits better than matching a list of well-known IDs such as SystemAdministratorRole. An ID list would go stale whenever a new built-in role ships.

The filter goes on the query before CountAsync, which needs System.Linq, and I'll reword the summary to match. A test should stub the store's Query with a mix of undeletable built-in roles and one deletable custom role, and assert that only the custom role is counted. It should also check that a role created without an explicit canBeDeleted is treated as custom, which probably means it defaults to true.